The window-positioning helpers in Mitalia.Components.UI, CenterWindowOnScreen and PositionWindowBottomRight, store the result of converting an HWND to a WindowId in a variable named "windowHandle". The name is misleading because the value is no longer a handle. Readers can mix it up with the raw hWnd parameter. The variables should be named for what they hold, with no change in behavior.

Both CenterWindowOnScreen and PositionWindowBottomRight take an nint hWnd and pass it to Win32Interop.GetWindowIdFromWindow. They store the result in a local called windowHandle, then use that local for both AppWindow.GetFromWindowId and DisplayArea.GetFromWindowId with DisplayAreaFallback.Nearest. The value is a WindowId, not an HWND. Calling it windowHandle invites someone to cast it or pass it where a raw handle is expected, the way the screenshot code uses its own windowHandle with SetWindowLongWrapper. I'll rename it to windowId in both methods and update every use, so the two helpers read the same way and the type is obvious from the name.

This is a pure rename. The null checks on appWindow and displayArea stay as they are, and so do the fallback choice and the position math. I'm also cleaning up a similar misnomer elsewhere: origPrcPtr actually holds the pointer to the new hook procedure, so it becomes hotKeyPrcPtr. No test is needed beyond the build succeeding. A quick check is that a window still centers, and still lands bottom-right, on the nearest display.